When a batch loop in the channel code hits an exception, the error is only printed to the console and swallowed. The statement then ends looking successful even though only some of its rows went out. Callers need the failure reported so partial sends are not mistaken for complete ones.

Right now both batch-sending branches wrap their loop in a catch that checks the unwrapped exception through ValueHelper.Ch and ValueHelper.Uw, then writes it with Console.Out.WriteLine when it isn't "null". After that, execution just continues. Whatever batches got through before the failure stay sent, the rest are never sent, and nothing tells the caller. The existing comment even says the statement can finish with only part of its rows sent.

I'll keep the console logging and add a bare `throw;` at the end of each catch. A bare rethrow keeps the original stack trace, which wrapping the exception or using `throw ex` would not. I'll also update the comment. The same fix has to go into both branches, the one near the top and the one further down, or the two paths will still behave differently. Callers that relied on the error being swallowed probably need a look. A test should make a batch fail partway through and assert that the original exception reaches the caller, that the message is still printed to the console, and that a clean run raises nothing.